The backing fields for the button events on MosaicApplication3 have two-letter names like es, et and fp. Nothing in them says which event each one stores. When reading an add or remove accessor or an On... raiser, you cannot tell at a glance whether it touches the right list, and a crossed wire (pause versus stop, say) is easy to miss. Each field should carry the name of the event it backs, matching the naming wanted for MosaicApplication4. Behaviour must not change.

MosaicApplication3 declares 24 private EventHandler fields, es through fp. Each one backs a custom event whose add and remove accessors are marked MethodImpl Synchronized. A matching public On... method checks the field for null and then invokes it with the sender and args it was given. The accessors and raisers live in another partial file that refers to these fields by their short names. For example, ButtonStartScanClick uses es and ButtonPauseCalibrationScanClick uses et. Nothing about the names ties a field to its event, so I have to work out each pairing from the accessor code. I am renaming every field to describe its event, such as buttonStartScanClickHandler and scanJobSelectedHandler, using the same set of names as MosaicApplication4.

A plain rename keeps the fields, the synchronized accessors and the raisers exactly as they are. It only makes the pairing readable, and that is all I want here. Switching to field-like events or an EventHandlerList would change locking and storage, which goes beyond this task. MosaicApplication3 has no start-calibration-scan field, so its list starts at buttonStartScanClickHandler and it has one field fewer than MosaicApplication4. Some names sit close together and need care: buttonLearnCurrentXYZClickHandler versus buttonLearnCurrentXYZHandler, and the Set Z current pair. I have to map each old field from the event whose accessor uses it, not from where it sits in the list. Otherwise two events could end up sharing one invocation list.

Every add, remove and raise in the accessor partial, and in any other partial file that names these fields, has to move to the new names in step. The compiler will flag any reference I miss. A useful test subscribes a distinct handler to each public event, calls each On... method, and checks that only its own handler fires. That pins down that no two events got swapped or merged by the rename.